The automatic deck editor has a tutorial deck mode, but no test covers it. During the tutorial, a card kind that the startup deck data keeps out of the field deck should lose one owned copy from the tutorial deck. Every other owned card should stay in. This rule is easy to break without anyone noticing, and the player's first deck depends on it. I want a regression test that sets up startup deck data, confirms the tutorial is still running, and checks exactly which card IDs end up in the auto-edited tutorial deck, and in what order.

The shared fixture in this test class sets up card kinds and one colosseum league. It has no startup deck rows, so the `EDeckType.eTutorial` path of `DeckAutoEditor` has no data to act on. I'll add a `ParamName.Tm_startup_deck` table with two `Tm_startup_deck_list` rows. FIRE gets `deck_0` of -1 and `deck_1` of 0. WATER gets `deck_0` of 0 and `deck_1` of 1. Both are in group 0. I read `deck_0` of -1 as "not placed in the field deck", which makes FIRE the kind whose copy should be held back. I'll also update the fixture's summary comment so it mentions this startup deck.

The new test boots with three owned cards: id 1 is FIRE, id 2 is WATER and id 3 is FIRE. The second number passed to `Records.Card` is 9, 5 and 3, which is probably the level. It then asserts that `TutorialMng.Inst.IsEnd` is false. That guards the precondition: if boot ever marks the tutorial as finished, the failure should say so rather than show up as a confusing deck mismatch. The expected tutorial deck is exactly { 2, 3 }. Pinning exact IDs matters because two FIRE cards are owned. The test checks that only one copy is dropped for the single FIRE entry, and that the dropped copy is id 1, not id 3. WATER is in the field deck and must survive. Using an exact array also fixes the order, so a change in how the editor sorts the tutorial deck will show up here too.

The same fixture feeds the existing tests, including the `eField` expectation of { 11, 10, 9, 8, 7, 6, 5, 4, 3, 12 }. I still need to check that adding startup deck rows doesn't change field or colosseum results. My guess is it won't, since the field path shouldn't read the startup deck, but I'll confirm before relying on it. No production code changes here.